The routine that converts an exported CSV of readings into an encrypted .dlk file uses local names that say nothing about their contents. The split fields of each line, the serialized JSON text, and the encrypted result are hard to tell apart when reading or reviewing the code. I want these locals renamed to say what they hold, so the parse-serialize-encrypt-write sequence reads clearly. Nothing about the conversion may change: the same lines parse or fail the same way, and the same text is encrypted and written to the same path.

Right now each CSV line is split on commas with a limit of ten into an array called strLine2. The first field goes through Convert.ToDateTime, the next eight through Convert.ToDouble with the invariant culture into Chain1Value to Chain8Value, and the tenth becomes Remark. Later the whole file object is serialized with JsonConvert.SerializeObject into s, RSAHelper.RsaEncrypt turns that into es, and File.WriteAllText writes es to the path ending in .dlk. The comments already describe this well, but the names do not. strLine2 suggests there was a first one somewhere, and s and es force the reader back to their assignments.

I'm choosing fields for the split result, json for the serialized text and encrypted for the output. Each name says what the value is at that stage, which fits the existing comments about serializing readings and settings together and encrypting the whole text. I'm renaming in place and not restructuring, for example by pulling the per-field parsing into a helper or looping over the chain properties. That would change how failures show up and is a separate decision. Here I only want readability with no risk. The Split call, the limit of ten, the culture argument and every index stay exactly as they are.

The edge cases to protect are the ones the comment spells out. The limit of ten keeps any commas inside the remark within the last field. A line with fewer than ten fields, or a value Convert cannot parse, throws, and the outer catch abandons the file before any .dlk is written. A rename cannot affect any of this as long as every use is updated, and the compiler will catch any I miss. I should still check that no other local in the method already uses json, fields or encrypted.

The same cleanup goes on alongside in the utility classes, where names like f, ff, t, tmp, mutilCount and waitTime get clearer names too, so this file is one part of a wider sweep. For tests, the conversion should behave the same on three inputs. A well-formed ten-field line with commas in the remark should keep the remark intact. A nine-field line should still abort with no output file. A successful run should write the .dlk at the same destination path. If the encrypted output probably differs from run to run, the check should compare the decrypted JSON rather than the raw file bytes.